On the stock inventory form, the ring up/down buttons on the shared two-panel toolbar do not follow the panel the user is working in. The ring-down button should move the current row of the list that belongs to the active panel button. For the pieces view that is the "Kosovno" grid. After the user clicks the top-left panel button, it should be the stock document list, with the totals label refreshed for the newly selected document.

The form hosts a TwoPanels control named panele, whose buttonRingDown and buttonRingUp are meant to step through "the" list. The form has several grids, though: dgvStockType for count documents, dgvLocation, and dgvKosovno for pieces on the second tab of tabControlView. It also has panel buttons such as buttonPanelTopLeft, a ToolBoxButton. I need to look at how the ring buttons are wired today. Probably they are bound once, or bound to a single grid, so they do not move whichever list the user last activated. The fix should track the active panel button. When buttonPanelTopLeft receives a mouse click, the ring target becomes dgvStockType. With the pieces tab selected, the target is dgvKosovno. Moving a row through the ring has to go through the same selection-changed path a normal click would use, so that the dependent grids and the "Skupaj" sum label recompute.

The test builds a count document and two stock rows: 4 of C200 and 2 of C050. It opens the form and selects tab 1, then checks that ring-down advances the pieces grid's current row by exactly one. It then clicks the top-left panel button through OnMouseClick, presses ring-down again, and expects the document grid's current row Head to be "INV1" with the sum label reading "Skupaj: 340.00 €". Edge cases: at the last row, ring-down should probably not throw. When the active grid is empty, the ring should do nothing.